The leaderboard button sends the wrong analytics event. Tapping the score leaderboard records "leaderboards.speed", and tapping the speed leaderboard records "leaderboards.score". Each button should report its own leaderboard so the analytics numbers for the two stay accurate.

In GameServiceLeaderboards, the branch for LeaderboardsType.SCORE sets SWRVE_NamedEvent to "leaderboards.speed", and the LeaderboardsType.SPEED branch sets it to "leaderboards.score". The two strings are simply swapped, so every tap gets counted under the other leaderboard. I only need to swap the two string literals back so each branch names its own type. The PlayGameServices.isSignedIn() handling after each assignment stays as it is.

I could build the name from the enum value instead, but the two literals are clear enough for a fix this small. The event names also have to match what the analytics side expects, so I keep the existing spellings. Past data under these names is already mixed up, and whoever reads those reports should probably be told. A test should check that a SCORE button ends up with "leaderboards.score" and a SPEED button with "leaderboards.speed".